On the schedule edit screens, every map button and map icon triggers the same map command, but it receives null. The map picker therefore cannot tell whether the user is choosing the morning contact point, the evening contact point or an exception location. Each map entry point should identify which location it picks, so the selected position is stored on the right field.

In this view the evening exception's map button binds Button.CommandProperty to MapTabCommand and binds its text colour to Schedule.EveningExceptionMapIconColor. It never sets a CommandParameter, so the command receives null. The same gap exists on the morning page's "Map" button and in CreateMapIcon on ScheduleEditPage. Both of those icons bind MapTabCommand without a parameter. Because every caller shares one command, the view model probably cannot tell which location is being picked.

I'll keep the single shared command and have each caller pass a fixed ScheduleMapType value. For this button that is EveningException. The alternative would be a separate command per map point, which multiplies view-model surface for no gain. The value is a constant, so a plain assignment is enough and no binding is needed. The value must reach CreateMapIcon as a parameter, so that method's signature changes. The view model's MapTabCommand handler needs a look so it reads the parameter, and null should still be handled. A test should drive each map point and check which schedule field receives the chosen position.